When a player sets a new best time, the log that claims to show seconds actually prints milliseconds, and the in-memory `bestTime` holds a different unit from the value saved for the level. `bestTime` should consistently mean whole seconds, while the leaderboard still receives milliseconds.

Right now, when `finishedTime` is above 20, `bestTime` is set to the raw millisecond value. That same number goes to the leaderboard's `best`. Only the `PlayerPrefs` write divides by 1000. So the "New best time in seconds" print shows milliseconds, and the `bestTime` field disagrees with what is saved under "bestTime" plus `levelName`. Anything that later reads `bestTime` and expects seconds would be off by a factor of 1000. I'll check the other uses of it.

I'll convert once, when I assign `bestTime`, by casting `finishedTime` to int and then dividing by 1000, which truncates to whole seconds. The leaderboard gets `(int)finishedTime` directly, so it still receives milliseconds. `PlayerPrefs` stores `bestTime` unchanged. This is simpler than dividing at each use, and it keeps the log honest. The `finishedTime > 20` guard stays as it is. A test should feed a known millisecond value and check three things: the leaderboard's `best` equals that value, the stored pref equals the truncated seconds, and `bestTime` equals the stored pref.